Several player-driven test classes each carry their own private copy of the same helpers. One reads the saved play data back from a save folder through the game's own Load. Another reads a script from the player folder next to the sources, and a third splits a run's output into dump screens. The copies have already drifted. One of them skips loading the workbooks, and another takes a save option and can write changes back. The tests should share a single helper for each job, so that a fix in one place applies to every test.

In this file, Issue10Tests has a private LoadPlayData(folder). It calls DataTests.LoadData, points Application at the folder, adds a PlayData component to a new GameObject, and asserts that Load() succeeds. Issue12Tests has the same method. Issue13Tests and Issue9Tests inline or copy it, and Issue9Tests' copy leaves out DataTests.LoadData. ShopResultPlayerTests has Saved(folder, change), which loads with PlayData.SAVE_OPTION_ALL and saves back after a change. Several classes also rebuild the script path from a [CallerFilePath] argument and split on "--\n". The need is plain duplication that has already started to diverge.

I'll move all of these onto the static PlayerRun class, which already owns NewSaveFolder and Run. LoadPlayData(saveFolder, option = 0, change = null) covers both the plain case and the Saved case, so there is one loader and not two. A save option that defaults to zero only keeps the plain tests' behaviour if Load() with no argument means option 0. That still needs a look, and probably it does. The CallerFilePath trick still works inside PlayerRun, because PlayerRun is compiled from a file in the same test folder as the callers. A private PlayerFolder helper can resolve "../player" from its own source path, so callers stop passing source, and the System.Runtime.CompilerServices usings in the test files go away. Screens(saveFolder, script) wraps Run plus the split.

For Issue10Tests itself, I drop the private method and call PlayerRun.LoadPlayData at each of the four sites. The assertions stay the same. One side effect is that Issue9Tests' loader now also loads the workbooks, which should be harmless but makes its setup match the others. The existing tests are the check. Save-slot, game-over, box and shop assertions should keep passing unchanged, including ShopResultPlayerTests' round-trip where a change is saved back and read again.